The radar decoding code and some of the utility and palette code carry a lot of noise: casts that convert a value to the type it already has, a flag that is always true, and locals that exist only to be returned on the next line. This makes the math in the range/bearing coordinate routine and the shapefile writers harder to read and review. I want this tidied so the code says only what it means. Results must not change: coordinates, CSV output and shapefile bytes must stay the same.

In fxTryGetCoordinates every MathF.Sin, MathF.Cos and MathF.Atan result is wrapped in a float cast, although MathF already returns float. The fxFwdVal local is set to true and returned without ever changing, so returning true directly says the same thing more plainly. The setup of fArcB's sine and cosine has the same redundant casts. I leave the casts that wrap expressions mixing float and double alone: the a computation adds Math.PI / 2.0f, and Math.PI is a double, so that cast really narrows. The same goes for fArcB, since Latitude's type is not certain to be float there.

The riskier part is where a cast picks an overload. The CSV writer call and the BinaryWriter.Write calls in the point and polygon Save methods choose their overload by argument type. Dropping the cast on a literal like 1 or 5 is harmless, because it is an int either way. Dropping it on Point.X, min.X, max.X or p.X is only safe if those members are already double. If they were float, Write would emit 4 bytes instead of 8 and corrupt the shapefile layout. The same applies to pointPositions.Count and pointPosition being int. For WriteData I need to confirm that center.Longitude and Latitude are probably float already, or that the overload it resolves to is unchanged. I still need to check each of these types before removing the cast.

The color helpers and the palette position method only inline a temporary into the return statement, so behaviour is plainly unchanged. A test should compare the shapefile bytes and CSV output against a known radar input before and after, and check that a few computed coordinates are identical.